The focus handler in this control is named HandleLeave, yet it is wired to both Enter and Leave. Anyone reading the constructor wiring could think entering focus is handled like leaving by mistake. Rename it so the name says it handles any focus change.

Right now the constructor subscribes the same method, HandleLeave, to both Enter and Leave. The method only calls ApplyStyle, and its comment already says focus entered or left the control and the groups switch between active and soft colours. So the behaviour is correct and symmetric, but the name only describes half of it. That makes the Enter subscription look like a copy-paste slip. I could split it into two handlers, but both would do the same thing, so one handler with an honest name is simpler. I'll call it HandleFocusChange.

This is a rename only. The two subscriptions and the method declaration change. The NoInlining attribute, the signature and the body stay as they are. The method is private, but I still need to search the project for any other use of HandleLeave, for example reflection or designer wiring. No behaviour changes, so existing tests should pass. A test could check that ApplyStyle runs on both Enter and Leave.